The data-error handler in the skin grid works out the Mono runtime on every error, even though the base DataGridControl already holds that answer in a static field. The handler should use that one shared value so runtime detection stays in a single place and cannot drift.

Right now the handler that shrinks the edit control to make room for the error icon calls Type.GetType("Mono.Runtime") inline each time it runs. Under Mono it takes the width from GetCellDisplayRectangle, because Mono's grid has no editing panel. Otherwise it uses EditingPanel.Width. Then it subtracts the icon width and a 5-pixel gap. The base class DataGridControl already computes the same flag once as a static readonly field named mono. That field is private, though, so the derived skin grid can't reach it, and that is probably why the check was copied here.

Rather than add a second static field to this class, I'll make the base field protected and read mono in the handler. The logic stays the same and the reflection lookup isn't repeated on each error. I still need to confirm this class derives from DataGridControl, because if it doesn't the reference won't compile. A test should show that panelWidth still comes from the cell rectangle under Mono and from EditingPanel elsewhere.